The Asset_Query editor's SpawnParameters class says it implements ISpawnParameters, but its HasSpawnCallValue and HasVisibleFilterSpawnCallValue properties are not tied to that interface. Code that uses the class only through ISpawnParameters needs these two flags to work.

Right now SpawnParameters in Asset_Query.Editor declares `Implements RalnoRo.WinForms.Interfaces.ISpawnParameters`. Its two Boolean auto-properties, HasSpawnCallValue and HasVisibleFilterSpawnCallValue, both default to False, but neither has an Implements clause. VB.NET does not match interface members by name, so each one has to be mapped explicitly. Without that, the class probably fails to compile against the interface, or at best callers going through ISpawnParameters never reach these properties. The same gap exists in many other SpawnParameters classes across the project, so I am fixing them all in one pass.

The simplest fix is to add an Implements clause to each existing public auto-property. That keeps the `= False` initializer and the public surface unchanged. I could add separate private members that forward to these properties, but that only adds indirection for no gain. Stocktake uses an expanded property with a backing field, and the clause goes on that declaration the same way. A test should cast each SpawnParameters instance to ISpawnParameters, confirm both flags read False by default, and confirm that setting them through either the class or the interface shows through the other.